In SteamOptionGroup, the hover-explain methods (ClearExplain, PauseExplain, HSExplain, FriendExplain) are hooked to the option controls' mouse events, but their parameterless signatures don't fit the GUI event handlers. The Steam options panel should show and clear its overlay explanation text when hovering over Overlay pause, high scores and friends-only.

In SteamOptionGroup the setup assigns ClearExplain to the MouseOutEvent of controls such as HighScoresGet and FriendOnly, and probably the other explain methods to the matching mouse-in events. Each of these handlers sets stOpt.OverlayLabel.Text, either to overlayText, accessText, friendsText or to String.Empty. They take no arguments, though, and the event fields probably expect the (object sender, EventData e) shape that ButtonClick on AMenuItem already uses with GUIX.EventData. So the method groups won't bind.

I'll give all four methods the sender/EventData parameters and leave their bodies alone. The arguments go unused, which is fine. Wrapping each assignment in a lambda would also work, but matching the delegate keeps the assignments simple and consistent with other GUIX handlers. They are virtual, so any override elsewhere needs the same signature, and that still needs a check. A test should hover each control and confirm the label shows its text, then clears on mouse-out.